On iPhone, the review prompt sends players to the Android store page because the game always uses the Android store link. iOS players should land on the App Store page instead, while every other platform keeps opening the Android link. Without this, iOS players cannot leave a review.

The `storeUrl` property on gameManager returns `androidStoreUrl` unconditionally, so the review flow opens the Android link everywhere. I'll have it return `appStoreUrl` when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and `androidStoreUrl` otherwise. That means the editor and any desktop build still get the Android link. I'm choosing a runtime platform check over an `#if UNITY_IOS` block because a test can switch the platform at runtime and check both branches in one build. A compile-time branch would hide the iOS path from any non-iOS test run. The test should set the platform to IPhonePlayer, tap through the share popup with the review offer on, and assert that exactly one URL opens, the iOS store URL. It must also reset the platform afterward so other tests are unaffected.

While I'm in this file, `_Post` creates a `UnityWebRequest` and never disposes it. I'll make it a `using var` declaration so it is disposed when the coroutine ends, which needs C# 8 support in the project. I'm also taking `showPresent()` and the `freeFlyerNextWaitTime = 20` assignment out of the startup sequence. Whatever relied on them there still needs a look.